The FormUserFlightList class is harder to read than it needs to be. It prefixes every use of transform and gameObject with a redundant "base." qualifier. Its Refresh method also tests the adapter with a double-negative null check. This noise makes the initialization, show and hide paths look odd and slows down review.

I want the class tidied into ordinary, idiomatic style that matches how the rest of our UI code is written. Behaviour must stay exactly the same: the same child lookups, the same slide transitions and activation, and the same Refresh guard.

Right now the init block finds its children through base.transform.FindDeepChild: the title, footer count, scroll view, sort button, sort name text and the two sort-direction images. The show and hide paths call base.gameObject for SetActive, activeSelf, UITransitionManager.isInTransition and the SlideIn/SlideOut AddTransition calls. Nothing is wrong with the logic. The "base." prefix is just noise, because the class inherits these members and does not override them. Refresh guards with !(m_xAdapter == null), which is a roundabout way of saying m_xAdapter != null.

I plan to drop the qualifier everywhere and write the guard directly. This is safe only if nothing in FormUserFlightList declares its own member named transform or gameObject that hides the inherited one. If such a member existed, "base." would choose a different member than the bare name, and removing it would quietly change which object gets searched or toggled. I still need to check TList's members before I rely on this, though it is probably a plain component base.

For the null check, what matters is whether m_xAdapter is a Unity object type with overloaded equality. Even then, the engine overloads == and != as a consistent pair, so !(a == null) and a != null give the same result, including for destroyed objects that compare equal to null. For a plain C# reference the two are trivially the same. Either way the guard behaves as before, and I am not switching to the "is null" pattern, which would skip Unity's overload and could change behaviour for destroyed adapters.

No other file needs to change. There is no new behaviour to test, so a test should pin down that nothing moved. Refresh should call SetContent only when an adapter has been set. Showing the form before it is initialized should activate it and mark it shown without a transition. Showing it after initialization should queue a SlideIn, and hiding it should queue a SlideOut and notify formAdministration. The init lookups should still bind to the same named children.